One CreateFullAnimation overload makes animations far too short. Its end frame is only M() × l() frames after the start, while the other overloads apply a factor of 60. Separately, CreateIndicator passes its start and end frames to the indicator in reversed order. Both should behave consistently: full-length animations and correctly ordered indicator ranges.

In the CreateFullAnimation overload that takes a sprite name, animation name, mirrored flag and start frame, the length is Convert.ToInt32(sprite.M() * sprite.l()). A comment there admits that the other overloads multiply by 60, which suggests M() × l() is in seconds and this path gives frames short by a factor of 60. I'll compute it as 60f * M() * l(), matching the others, and drop the comment. Making the others drop the factor instead would shorten every other animation, so I fix the odd one. Convert.ToInt32 rounds, so fractional lengths still round the same way; only the scale changes. CreateIndicator calls indicator.A(endFrame, startFrame), and its comment only records the swap, so I'll pass startFrame first.

Callers that may have compensated for either quirk still need a look. Tests should check that the end frame equals startFrame plus the rounded 60 × M() × l(), and that indicator.A receives startFrame first and endFrame second.